The battle scene does not build right now, and the boss handling in it cannot run. Several places pick out medium and large bosses among the enemies: the check for whether the large bosses have been defeated, the camera and viewport checks for medium and large bosses, and the rule that large bosses appear while within 3 viewport widths and only become active once play begins. These checks need to build and to recognise bosses correctly from the enemy's attribute type, so that boss appearance and defeat work as intended again.

Today the battle code picks out bosses by comparing a Status.TYPE value with the enemy's Unit.Attribute.Type. This appears in the loop over m_Enemy that tests for defeated large bosses, in the two viewport loops that skip every enemy except BOSS_M or BOSS_L, and in the spawn logic. That logic uses a 3.0f viewport threshold for large bosses and, in the set branch, activates them only when m_Sequence is SEQUENCE.PLAY. None of this compiles. Status.TYPE has no boss members yet, and the attribute's Type is probably stored as a plain int, which C# will not compare directly with an enum value.

I am adding BOSS_M and BOSS_L to Status.TYPE, after GIMMICK, along with a few aliases of CHARACTER_UNIT. The comparisons in this file then become int comparisons, with the enum value cast to int at each call site. I could make Attribute.Type an enum instead. But that field is probably filled from data and read elsewhere as a number, so widening the change that far is riskier than casting at five comparison sites. Casting the enum also keeps the boss names readable where they are used, and avoids writing magic numbers into the battle logic.

The cast only gives correct behaviour if the numbers match. BOSS_M and BOSS_L take their implicit positions after GIMMICK, and whatever fills Attribute.Type has to use those same numbers for medium and large bosses. I still need to check the loader and the enemy data for that. The aliases equal CHARACTER_UNIT, so they do not move the boss values. Other files that use Status.TYPE, or Item.TYPE, ItemIcon and the status constant classes, are being brought into line together, because the whole project has to build.

A test should place a BOSS_L enemy and a normal enemy. It should confirm that only the boss counts in the defeat check and in the large-boss viewport check, and that the boss waits until SEQUENCE.PLAY before it activates. A BOSS_M case should pass only the medium-boss check.